When adding a new node fails and the add is aborted, whether because no tree node is selected or because no treatment plan type was chosen, the screen stays locked. The user has to unlock it manually before working again. Aborted adds should leave the screen unlocked.

The add handler has two early returns. In one, a node type is set but no tree node is selected, so there is no position to insert into, and the handler shows "Addition of New Node Failed. Please close the Form and Try again." In the other, no treatment plan type is selected, so it shows a message and sets CurrentMode to Mode.enuBrowseMode. Both return straight away. Neither undoes the lock that is probably taken earlier in the add flow, so IsLocked stays true after the abort and the user is stuck on a locked screen.

Before each of these returns I'll check IsLocked and, if it is set, call MainSDIForm.toolmnuLockUnlockScreen_Click(null, null). That reuses the existing menu toggle rather than setting the lock state by hand, so whatever the toggle normally does stays consistent. I need to confirm the handler accepts null arguments. The IsLocked guard matters because the call is a toggle: without it, an unlocked screen would get locked. A test should trigger both abort paths while locked and check that the screen ends up unlocked, and check that an abort while already unlocked leaves it unlocked.